Building the ticketing list fails with a null reference exception when a price quote has no total amount. Price quotes without a total should be handled like any other: they are still turned into ticket descriptors, and they are simply not treated as zero-value. Today a single such quote aborts ticket processing for the whole booking.

When each price quote is turned into ToTicketDescriptor entries, the code reads pq.Total.IsZero directly. It does this in two places: once in the per-passenger loop over paxTattoos, and once when it adds the grouped entry for nonTicketedPaxTattoos. If a quote comes back without a Total, both places dereference null and throw. Total is probably a reference-typed amount that some sources leave unset. The fix is to read the flag with a null-conditional and compare it to true, so a missing total gives false and means "not zero."

I choose false, not true, because a missing amount is not evidence that the fare is free. Marking it zero could send it down a zero-fare ticketing path by mistake. I could instead skip quotes that have no total, but that would silently drop passengers from ticketing. The form-of-payment argument next to it already copes with a null PlainFop, so nothing else needs to change here. A test should feed in a quote with a null Total and check that descriptors are still produced for both the per-passenger and grouped cases, with the zero flag false. It should also confirm that a real zero total still sets the flag true.